Several of the mail-log regex classes do not pull out what their groups promise on ordinary postfix lines. The bounce and reject patterns look for a literal backslash, which real lines never contain. The client and connect address classes let an opening bracket count as one of the address characters. I want the expected host, address and reject-code groups back from real log lines.

BouncedHostPattern and RejectPattern are doubly escaped. Each escaped backslash reaches the regex engine as a literal backslash rather than escaping the next character, so these patterns need a backslash in the text. A real "status=bounced (host …" line or "RCPT from unknown[…]:port: 554 5.7.1" line will not match. The address patterns for client= and connect from write their address class as [[a-fA-F0-9.:]. That admits '[' inside the class. As the existing comment says, {3,39} then counts the bracket as one of the characters, so a full-length address has one character less room. I will escape the opening bracket as a literal everywhere. The bounce pattern will end at the host instead of requiring a trailing backslash. Group 1 still spans the whole match.

The compiled classes must agree with a plain Regex built from the same pattern, because the existing test compares their dumps. So fixing the pattern string alone is not enough. The encoded AddressClass in both runners still admits '[' and has to drop it. The client runner's comment says the two must stay in step. Each runner also needs an explicit literal '[' check, which backtracks on failure, right after it opens the address group and before the three mandatory characters. The new test takes ordinary lines and checks the exact group values. These include an IPv4 client, "[::1]" at the short end of the length bound, a connect line, a bounce and a relay-denied reject. This pins down both the bracket handling and the escaping.